On the character practice screen, a failed server request leaves the loading mask up, and the player is stuck behind it. The practice button's enabled state also ignores the payment mode. When potions run out it gets disabled, even if the player has picked paying with cash. The mask should always clear after an error, and the button should follow the chosen payment method.

In CharacterPracticeDlg, each command's success callback calls CommonMask.hide(). The error callbacks only return. So any server error leaves the mask covering the dialog. The fix is to hide the mask in each error callback: the initial load, the practice request, and the one that logs the character's baseSp. The same missing hide probably shows up in other dialogs' error handlers and needs the same treatment there.

The button logic is the other problem. After a practice succeeds, the code disables practiceBtn whenever practicePotion is zero or less. That happens even when isByCash is true, so a cash-paying player loses the button. That check should apply only when isByCash is false. Switching modes also has to refresh the button. onPracticeByCash should enable it unconditionally. onPracticeByPotion should enable it only when practicePotion is above zero. Otherwise a button disabled in potion mode stays disabled after switching to cash, or the reverse. Tests should cover three things: the mask is hidden after a simulated error, the button stays enabled in cash mode with zero potions, and toggling between modes updates the button correctly.